On Linux under Mono, clicking the "open output folder" button does nothing useful, because the folder cannot be opened through the shell there. It should open in the desktop's file manager, and Windows behaviour must stay as it is. Also, batch loading a folder that no longer exists leaves the previous file list behind, so a later batch run uses stale files.

Right now buttonOpenPath_Click passes m_OutFolderPath straight to Process.Start. That relies on the shell opening a folder, which Mono does not support. I check Environment.OSVersion.Platform for Unix and, in that case, start xdg-open with the path in quotes so spaces survive. Windows keeps the plain Process.Start. I want that runtime check rather than any compile-time split, because the same build has to run on both.

In GetMultiNode, m_FileFullNameList is only cleared after the Directory.Exists check and the early returns. So a missing folder returns false and keeps the list from the last load. I move the Clear to the very top so every path through the method starts empty. I am also removing the m_FolderFileType declaration here, in line with the field declarations taken out of the other partial file. I still need to check that it is declared exactly once across the partial class. A test should pin down that the list is empty after loading a nonexistent path.